On the profile subscriptions page, clicking the mobile-number verification status link does nothing visible. It records the action as an email verification and never opens the change/verification page. Users should be taken to mobile verification there, with their current number carried over. Separately, an exception caught in one spot is silently swallowed and should be shown to the user.

Today mnVerificationStatus_Click sets Session["buttonClicked"] to "Email" and Session["toUpdateOrtoVerify"] to "Verify", then returns. The postback just re-renders the same page. The value is wrong for the mobile link, and nothing navigates anywhere. I'll set "MobileNo" instead. I'll also store the trimmed mobileNumber text and the trimmed mnVerificationStatus text in session, so SDChangeMnEmail.aspx can prefill the number and know its current state. Then I'll register a startup script that sets window.location.href to that page.

A server-side Response.Redirect would also work. I'm using a registered client script, which presumably matches how the other link handlers on this page navigate; I should confirm that, and also confirm that SDChangeMnEmail.aspx actually reads these session keys. Separately, the empty catch block earlier in the class hides failures, so I'll pass ex.Message to ims2sd.showPopupMessage. A test should check that clicking the mobile link lands on the change page in mobile mode with the number prefilled, and that a forced exception in that path shows a popup.